When saving FATCA answers for a new-customer e-signature fails and the server result carries no IsUnsuccessPage value, the user currently sees no message and the step just returns false. Such failures should be treated as ordinary errors so the user sees the error message.

Today, after NewESignatureSaveFATCA returns an error, the code reads IsUnsuccessPage.Value to decide whether this is an "unsuccess" result that ends the application and clears the server draft, the in-memory e-signature data and the local drafts. When the failed result has no IsUnsuccessPage value, reading .Value throws. The surrounding catch then returns false without showing anything, so the user is left with a silent failure.

I'm switching the check to IsUnsuccessPage == true. That way only an explicit true takes the application-ending branch, and both null and false fall through to the ordinary error path, which per the comment shows the message. I could have wrapped the check in its own try block or used GetValueOrDefault, but the comparison is the smallest change and keeps the meaning clear. A test should return an error result with IsUnsuccessPage set to null and check that the message is shown, and that drafts are not cleared.